Model classes in the Vcf.Ops bindings compute GetHashCode from list references, while Equals compares lists by content with SequenceEqual. Two objects that are equal can therefore get different hash codes, which breaks them as dictionary keys or set members. Hash codes should follow list contents.

Right now GetHashCode folds _ResourceIdentifiersDetails into the hash by calling the list's own GetHashCode. List<T> does not override that method, so the value depends on the list's identity. Equals, going by the existing comment, uses SequenceEqual. That breaks the rule that equal objects have equal hashes. The same pattern appears across many model classes (Links, Instances, Resources, Certificates, Conditions, ServiceKeys and others), so all of them need fixing together. I'll fold each element's hash in order, using the same 59 multiplier, and treat null elements as 0. That keeps the hash order-sensitive, which matches SequenceEqual.

I'm not writing a shared helper, because the generated style repeats inline logic per field. AdapterInstanceIds probably holds non-nullable elements, so it can skip the null check. Two lists with the same contents now hash the same, and an empty list adds nothing, just as a null list adds nothing. A test should build two instances with distinct but element-equal lists, including a null element, and assert that the hashes are equal.